The inventory button in the crafting window's recipe info panel does nothing when clicked: the panel is handed an inventory callback but never connects the button to it. Players should be able to use that button, and the crafting flow around it should be covered. In particular, a recipe whose result is unique must not be crafted again while that item is already on the belt, and the panel should tell the player why. The existing crafting test should pin both behaviours so a silent, dead button or a duplicate unique item cannot come back.

The info panel's `Init` sets up the close action, calls `_craftButton.Init(OnCraft)`, calls `SetInventoryButton()` and stores `onCraft` and `onRefresh`. The `onInventory` callback it receives is never attached to `_inventoryButton`, so clicking that button has no effect. The fix is one line: have `_inventoryButton` listen to `onInventory` next to where the craft button is wired. `SetInventoryButton()` is probably where the button's look or visibility is set, so registering the listener just before it keeps all the button setup together. I'd rather wire the callback that is already passed in than add a new path from the panel to the inventory.

The test, `TheInfoPanelShowsThePickedRecipeAndCraftsItOnlyWithItsIngredients`, only covers the ingredient check and the first craft today. I want it to also walk the unique-result case through the real UI. After the first craft has turned the wood into a stone, I make the raft recipe produce the stone item and mark that item `Single`. Then I put one stone on the belt, refill the wood, pick the recipe again, click the inventory button and then the craft button. No second `CraftingSpinCount` may be recorded (`started` stays at one entry), and the panel's `_created` text must not be empty, since that is the message explaining why nothing was made. Clicking the inventory button in the test is also the only check that the new listener is there. What the callback does in this window probably still needs a look before I rely on it in the assertions.

The test currently picks the materials container with `backpacks.IsShown ? backpacks.Container : backpacks.GetBelt()`, yet its final check reads `backpacks.PlayerContainer`. Both of those only line up because the backpack is shown. I'll use `PlayerContainer` for the materials from the start, add a comment saying the backpack is shown, and check the crafted stone on that same container. The belt is then clearly a separate place, which matters now that the unique stone is put on the belt on purpose.

The test reads four private fields by reflection (`_description`, `_craftButton`, and now `_inventoryButton` and `_created`). Repeating the `GetField` call four times is noisy, so I'll use a small local generic helper in the test to fetch a field by name and type.

There are some edge cases to watch. The unique check has to look at the belt and not only at the materials container; here the wood is in the backpack and the stone is on the belt, so the two are kept apart. Re-invoking `RecipeSelect` after changing the recipe's result should refresh the panel. Since `started` is shared across both halves, `Assert.Single` checks that no extra craft started. It does not rely on a fresh counter.